The code that builds the volume controllables (the directional-shadow and bloom settings) passes `this as ControllablesSet` as the owner of every ParamBool, Action, ParamFloatOverride, ParamIntOverride and ParamColorOverride it creates. The cast adds noise to long constructor calls. It also hides a type mismatch: if the owner were ever the wrong type, the control would get a null owner at run time instead of the build failing. I want the owner passed plainly, so that the compiler checks it. Every control should behave exactly as it does today.

Each setup block here calls `volumeProfile.TryGet` for an HDRP component, either HDShadowSettings or Bloom. For each setting it builds a controllable, seeds its value and override flags from the profile parameter, wires an OnValueChanged or OnTriggered listener, and adds it to `controllables`. Every constructor receives `this as ControllablesSet` as its first argument. The cast changes nothing when the enclosing class already derives from ControllablesSet, which the code strongly suggests. I still need to confirm the base class before I touch anything.

The problem is the `as` operator. It never fails loudly. If the enclosing type did not derive from ControllablesSet, the expression would evaluate to null and be handed to every Param and Action. Whatever those types do with their owner would then break much later and far from the cause. Passing `this` directly makes the relationship a compile-time requirement. It also shortens more than a dozen call sites that are already crowded with name, group, label, value, precision, path and LevelOption arguments.

I am deliberately not adding an explicit `(ControllablesSet)this` cast or a local variable holding the set. Either would keep noise the compiler does not need. A local would also suggest that the owner could differ from `this`, which it cannot. I am not reformatting the calls either. Some use `( this, ` and others use `(this,"...`, and I will keep each call's existing spacing so the edit stays a pure removal of the cast. This fits a broader tidy-up: elsewhere the toggle-item value type is losing its repeated literal 1000 and its "must equal" comments in favour of `ParamValueTypeConsts.ValueTypeToggleItem`. In both places I want the compiler, not a comment or an unchecked conversion, to keep things consistent.

Overload resolution is the main edge case. If any of these constructors has an overload whose first parameter is a more specific type the enclosing class also satisfies, or a base type plus different later parameters, dropping the cast could change which constructor is chosen. I need to check the constructor lists of ParamBool, ParamFloatOverride, ParamIntOverride, ParamColorOverride and this Action type. Action deserves extra care. The existing comment notes that it is the project's controllable button, not the System delegate, so the usings must still resolve it the same way. Removing the cast does not change that, but it is worth a glance while I am in the file.

Nothing else should need to change. The listeners, the defaults seeded from `overrideState`, the cascade split and border label offsets ("Cascade Split 1" driving `cascadeShadowSplit0`, and so on) and the `controllables.Add` calls all stay as they are. The only change is the first argument expression. If other ControllablesSet subclasses use the same `this as ControllablesSet` pattern, they are candidates for the same cleanup, but that needs a separate look.

The first and most meaningful check is that the file still compiles. For runtime coverage, a test should build the controllables from a profile containing HDShadowSettings and Bloom. It should assert that each created control reports the enclosing set as its owner, not null. It should also check that the number and identifiers of the entries in `controllables` match what they were before. Triggering "Set All To Default" for shadows and bloom should still reset the values and override flags seeded from the profile.